The public property on ParkHitBox is misspelled as isTriggerd. It is awkward to read and easy to get wrong when it is referenced from other scripts. It should be spelled isTriggered, and every caller should use the corrected name. The change is a cleanup only and should not alter behaviour.

ParkHitBox sets its flag to true in OnTriggerEnter and OnTriggerStay when a collider tagged "Car" or "Trailer" touches it. It clears the flag in OnTriggerExit for those tags and in OnDisable. The flag works correctly; only its name is wrong. Because the property is public, renaming it breaks any script that reads it. The one reader I know of is a loop in the WelbeVel namespace that sets allTriggered to false when any hit box reports false. That loop has to switch to isTriggered at the same time. I still need to search the project for other uses, including serialized or reflection-based ones, but an auto-property is not serialized by Unity, so saved scenes should not be affected.

Since I'm doing a naming pass, I'm also fixing other obvious misspellings elsewhere: the "aothentications" comment in Initialization and oldspritesIndex in BusParkTimer, which becomes oldSpritesIndex. There is no logic to test. The project compiling, plus a quick check that parking still completes when all hit boxes are occupied, is enough.